The schema component resolvers are full of redundant casts. Every error report wraps its numeric code in a cast to System.Int16. The namespace-name lookup that builds the target namespace for messages casts its result to System.String. Passing the particle when a fallback model group is built adds an upcast to XMLSchemaComponent. These casts add noise and hide the real types. They make the many near-identical error branches harder to read and review. I want them gone from this resolver and its siblings, with no change in behaviour: the same error codes, arguments, locators and resolution state on every path.

Today `resolve` in this component reads the target namespace with `(System.String) namespaceNameList[m_namespaceURI]` and keeps it in `tns`, only so it can pick an error message. Each failure branch then calls `parser.OnError((System.Int16) NNNN, ...)`. The branches cover a missing definition (6070 or 6074, depending on whether `tns` is null), circular reference (6068), redefinition (6100 or 6101), the compositor-1 case with a model-group target (6089), and the final fallback (5893). Most of them call `setParticle`, set `m_resolved = 2` and return true. `setParticle` builds an `XSCModelGroup` and passes `(XMLSchemaComponent) m_particle` as its parent.

None of these casts carries meaning. The error codes are integer literals that fit in a short. C# converts constant expressions implicitly when the value is in range, so `OnError(6070, ...)` compiles to the same call whether the parameter is `short` or something wider. The indexer on `namespaceNameList` is probably already typed to return a string, so the string cast is a no-op. `m_particle` is probably an `XSCParticle`, which should already convert to `XMLSchemaComponent` without a cast. I will confirm both of those against the declarations before relying on them. The casts look like leftovers that were never cleaned up, and they bloat every error branch.

I am removing the casts at the call sites instead of adding a helper or enum for the error codes. A helper would touch every caller and change how the codes read, which is more than this cleanup needs. Dropping the cast keeps each line's meaning identical and the edit mechanical. The sibling resolvers use the same `OnError`, `tns` and `XMLSchemaException` pattern. I will apply the same treatment there, so the style stays consistent across the component package rather than leaving a mix.

The risk to check is overload resolution. If `OnError` has both a `short` and an `int` overload, removing the cast would send calls to the `int` one, which could behave differently. I need to look at `XMLSchemaParser.OnError` and the `XMLSchemaException` constructor and confirm there is a single integral parameter type. Some call sites pass `XMLSchemaParser.ERR_INVALID_PARTICLE_SEQUENCE` rather than a literal. Implicit narrowing only works if that is a `const` in range, or if the parameter is already wide enough, so I will check its declaration too. The `XSCModelGroup` constructor needs the same check: the argument's static type changes from `XMLSchemaComponent` to `m_particle`'s declared type, and an overload for that more specific type would now be picked instead.

Control flow must stay exactly as it is. Every failure branch still calls `OnError`, and most still call `setParticle` and set `m_resolved = 2` before returning true. The `tns == null` checks still choose between the one-argument and two-argument message forms. The 6089 branch still leaves the particle's term alone. The only edits are to types and casts, and no condition, code or argument array changes.

A test should pin down the emitted error codes and arguments. For a reference to a missing group, it should check 6070 with just the local name when there is no namespace. With a namespace it should check 6074 carrying both the namespace and the local name. It should also check that circular references report 6068 and leave `m_resolved` at 2, and that a compositor-1 parent with a model-group target reports 6089. If the existing tests already capture codes through the parser's error handler, running them unchanged should be enough to show the cleanup is behaviour-neutral.